The out-game screen tests each drive the game their own way. The my-page test still starts, runs and ends through its own ServerAnswer steps, and other tests keep private start, finish and frame-loop helpers. Each has its own frame limit and its own error gathering. I want every screen test to use the shared ScreenRun flow: start, open a screen, run with server answers, read the logged errors, and finish. That includes my page, whose server calls are created fresh for each request rather than held as fixed proxies. The tests should read alike and fail in the same way.

At present the my-page test starts with ServerAnswer.StartPastTitle and calls SA.m_SQManager.LoadAsync(MY_PAGE) directly. It then calls ServerAnswer.Run with a predicate, a bound of 1200, and answers keyed by API name such as "DailyLogin" or "RequestCheck". That call hands back an error string, and the test ends with ServerAnswer.End. ScreenRun.RunUntil only accepts (BaseProxy, data) pairs. It runs up to 1200 frames and sends an answer whenever proxy.m_call is set. That suits the present box, which has static proxies such as PresentBoxProxy.m_GetPresentList. My page's calls are APIProxy objects made per request, so there is no fixed proxy to pass in, and the test cannot move over as things stand.

I will add a second RunUntil that takes (api, data) pairs. Each frame it looks for a GameObject named api + "APIProxy" and answers it through ServerAnswer.Send. The shared loop moves into a private RunUntil(done, Action) so both overloads keep the same 1200-frame bound. I considered answering whenever the object exists, but it may linger for a frame after being answered. So I track answered objects in a HashSet<GameObject> and answer each call object only once. If the same API is called again with a fresh object, that call gets its own answer, which is probably what a real server would do.

The log capture is currently fused into Open. The present-box receive step needs the console captured again, without opening a screen, before Errors() can report what went wrong. So I pull the capture out into KeepLog, which Open calls. Open also raises the loading view and waits for it before LoadAsync. The old my-page test never did that, but a screen change in the game probably always runs under it, so it should be harmless. The settings tests lose their private Start/Finish/RunUntil helpers and move to ScreenRun.Start and ScreenRun.Finish(data). I still need to check that ScreenRun.Start does everything their Start did, including loading the empty text master.

The my-page test should still pin down the result. It should check that the mode reaches CLICK_LOOP and that the SVO fields come out as expected: news count 2, 3 unreceived achievements, and the awake notification flag set. Its failure message should carry ScreenRun.Errors(). The present-box test should assert an empty error string after the receive step. That confirms no errors are logged while KeepLog captures the log outside Open.